Loading the "ThankYouForPlaying" and "Ending" scenes shows nothing, because the startup code has no handler that builds them. Make both scenes come up with their content, the same way Camp and Result do, so the game can reach its closing screens.

At startup the code registers handlers through EngineHost.OnSceneLoad. Title is built with Roots and a Dogs.UI.Title type. Camp, Result and dungeon each instantiate a prefab from Resources under "Scenes/<name>" and then rename the instance to the scene's name. After that it calls SceneManager.LoadScene("Launch"). Nothing is registered for "ThankYouForPlaying" or "Ending", so loading either one probably gives an empty scene.

I'm following the prefab pattern used for Camp, Result and dungeon instead of the Roots approach used for Title. Both new scenes look like content screens, and a prefab keeps them in step with the others. The rename keeps the instance's name matching the scene, as it does elsewhere. The prefabs at Resources/Scenes/ThankYouForPlaying and Resources/Scenes/Ending still need to be checked. Resources.Load returns null for a missing path, and Instantiate would then throw. A test should load each scene and check that an object named after the scene exists.